In the promo mini widget, a few local names are vague. `timeRunTran` holds a panel GameObject, not a transform, and `array` says nothing about its contents. Rename them to describe what they hold, so the code reads clearly. Runtime behavior must stay exactly the same.

In the coroutine that waits for the timer label, the loop calls PromotionController.instance.ReGetLastRandomPanel(panelTag). It stores the GameObject it gets back in a local named `timeRunTran`, then reads `.transform.FindChild("TimeLeft_txt")` from it. The "Tran" suffix suggests a Transform, which is misleading, because the code reaches for `.transform` right after. I'll call it `panel`. In GetBackgroundSpriteIcon, the result of Resources.LoadAll<Sprite>("BackgroundPromotionIcon") is named `array`, which is generic. `sprites` fits the foreach over `sprite`.

This is a pure local rename. The null check, the one-frame yield, the child lookup string and the name comparison against promotionPackType all stay as they are. Nothing outside these methods refers to these locals, so no other code needs changing. I'm leaving the deprecated FindChild call alone, since swapping it would be a behavioral change beyond the scope of this cleanup. There's no new logic to test. Compiling and confirming the timer text and background icon still appear is enough.